The test suite that opens each list form over a seeded row does not cover the issued-invoice due-dates list. That list should show a saved due-date row, just as the invoice summary, printable receipts and remittance lists do. Today the form probably cannot be built in a test at all, because it relies on form fonts that only the main window sets at startup. The test setup should supply those fonts, so that this list and any other font-dependent form can be exercised without launching the main window.

The test class's setup registers an "esDefault" connection named "Finanzas" and makes it the default, and nothing more. The theory that checks each list shows the row saved for it lists the summary, receipts and remittance forms by full type name, each with an INSERT and an expected text. The due-dates list for issued invoices, galriVik.Facturas.Vencimientos.frmVencimientosEmitidas, is missing. It very likely reads ControlFormulario.KeyData.Fuente_Formulario and its bold variants while it builds itself. Those static fonts are normally set when the main window starts. In a test they would stay null, and constructing or laying out the form would probably fail before any row is checked.

I set the three fonts in the setup constructor, the same way the main window's start does: Tahoma 8.25 regular, Tahoma 8.25 bold, and Tahoma 10 bold. I could guard only this one test case, but the fonts are process-wide statics. Setting them once in setup keeps every form test consistent and spares later cases the same trap. It is worth checking that the sizes match what the main window really assigns, so the layouts do not drift.

Next I add an InlineData case for the new form. It inserts a VENCIMIENTO_EMITIDAS row with client '1', invoice 5, series 'VL', year '2026', amount 42, and both Cobrado and Emitido at 0, so the row counts as pending and not yet issued. The case expects "VL" on screen. The series is unique across cases, so the check also confirms this list does not pick up rows seeded for the other lists. I still need to confirm the form filters on those two flags the way I expect. I also need to confirm that client '1' resolves, or at least does not hide the row.